When a turn signal finishes blinking and switches off, cruise control stops holding its speed. Its background check and its button colour reset die together with the blink loop. Cruise control should keep working after a turn signal ends, so the truck holds its set speed.

In DashboardButtons, turning a signal on starts the blink loop with StartCoroutine(LightBlinking(0.5f)) if it is not already blinking. When the signal ends, the code calls StopAllCoroutines, and the comment there already admits the cost: it kills every coroutine on the component, including the cruise-control check and its colour reset. So if cruise control is engaged and a signal runs out, the cruise coroutine dies silently and stops tracking speed. The fix is to stop only the blink loop. Stopping one coroutine by name needs it to have been started by name, so I'll start it with StartCoroutine("LightBlinking", 0.5f) and end it with StopCoroutine("LightBlinking"). Keeping a Coroutine handle would work too, but starting and stopping by name is simpler here because the blinking flag already keeps it to a single loop.

The test in DashboardTests drives at 30, turns on cruise control, turns on the left signal, and waits 6 seconds so the signal ends. Then it drops the velocity to 20, waits, and asserts that ccInput on RCC_MobileButtons is 0.6, which shows cruise control is still reacting after the blink stopped.